User profile picture loading stalls or misbehaves. A request with an empty URL, or with a URL that is already being fetched, is still queued. A picture loader that is destroyed before it finishes can block every later load. Pictures should keep loading reliably.

Today RequestUserPic only checks whether m_QueryUser already holds the user_id. Any url is accepted, including null or empty, and a url already in m_PicUrl is queued a second time. An empty url can never load. If the user stays in the query list until the load finishes, that user is probably stuck, and the queue may be too. I want to add two guards to the same condition: skip when string.IsNullOrEmpty(url), and skip when m_PicUrl.Contains(url). I'm keeping the check at the entry point rather than inside PicLoader, so nothing bad is ever queued.

Second, PicLoader seems to use the static ms_Running to let only one load run at a time. If the loader is destroyed mid-load, nothing clears that flag, and every later load probably waits forever. In OnDestroy I'll reset ms_Running to false when m_isDone is false. A finished loader presumably cleared it already, so I leave that case alone. I should still check that no other running loader could have its flag cleared by this. A test should show that empty and duplicate urls are not queued, and that destroying an unfinished loader lets the next one start.